When the theme of a Work With Devices element is loaded from its attributes, the "is theme default" flag does not reflect whether the theme was actually set. The flag should track the real theme property, so explicitly chosen themes are recognised and kept rather than treated as defaults.

This load routine reads most settings along with their "is default" flag from the same attribute name. Size does it for "Size", and NavigationStyle does it for "NavigationStyle". Theme breaks the pattern. The value comes from "ThemeReference", but m_IsThemeDefault checks IsPropertyDefault("Theme"). Probably no attribute by that name exists, or it is some unrelated one. Either way the flag does not follow the theme the user picked. So a user-set theme can still report as default, and anything that skips default values would lose it.

The fix is to query IsPropertyDefault("ThemeReference") so the value and its flag come from one property. I'd rather not add a "Theme" alias, because every other property here uses one name for both calls. Where m_IsThemeDefault is consumed still needs a look, to confirm nothing relied on the old behaviour. A test should load an element with ThemeReference set and check the flag is false, then leave it unset and check the flag is true.